The event configuration form has several rough edges that need fixing. First, a filter criterion value that contains markup characters, such as "Hall A & B", does not survive a save. It is read back in escaped form and then escaped a second time on save. Second, once every target has been deleted, the Delete and Copy target commands still try to act on a target that no longer exists. Third, paste with no node selected does nothing when the filter tree already has a root group; it should add the item to that root group. Fourth, Ctrl+V should do nothing until something has been cut or copied.

When the form loads criteria, it joins the Value children into a comma-separated string using child.InnerXml. That returns the escaped markup, so "&" comes back as "&amp;". On save, the string is written into a Value element again and escaped a second time. Reading child.InnerText gives the plain text, so the value is escaped exactly once on save. A test should load a sample with "Hall A & B" in a value, press OK, and check that the saved XML contains "Hall A &amp; B" escaped once.

deleteTargetMenuItem_Click and copyTargetMenuItem_Click both index _targets[_currentTargetIndex] straight away. With an empty list that index is out of range. The Delete handler would also build its confirmation message from it first. Returning early when _targets.Count is 0 keeps the confirmation dialog from appearing at all. The Delete key in the list probably goes through the same handler, so the same guard should cover it, but I still need to check that. The test should delete every target, then press Delete and choose Copy, and count the confirmation dialogs so that no extra prompt appears.

In pasteMenuItem_Click, when nothing is selected, groupNodes is only set if the tree is empty. A non-empty tree leaves nowhere to paste. I set groupNodes to eventFilterTreeView.Nodes[0].Nodes in that case, which appends the item as the root group's last child. That matches the rule that a paste becomes the last child of the target node, and I update the doc comment to say so. In eventFilterTreeView_KeyUp, Ctrl+V currently calls the paste handler whenever a node is selected, even with nothing on the clipboard. I add a check that clipboardXML is not null and adjust the comment to match. The paste test should clear the selection, paste, and assert that the tree's first root's LastNode is the pasted criterion.